The camera-follow scripts SmoothFollowPlayer and SmoothFollow carry some clutter in their height handling. There is a redundant pair of parentheses and a throwaway local used only to copy the height into the position. This makes a simple step harder to read. Tidy it up without changing how the camera moves.

In SmoothFollowPlayer's update, wantedHeight is computed as target.position.y + (height), and the parentheses do nothing. After the yaw-based offset puts the camera distance units behind the target, the code declares a float y and assigns currentHeight to it. It then copies y into pos.y and writes pos back to transform.position. The extra variable is pure noise, because currentHeight can go straight into pos.y. I keep the copy-modify-assign pattern through pos, since Unity's transform.position returns a struct and its y can't be set in place.

The behaviour must stay identical. The height is still overwritten after the horizontal offset, so vertical damping stays separate from rotation, and the existing comments remain accurate. SmoothFollow has the same two oddities and gets the same cleanup so the scripts stay consistent. No test is really needed. At most, a check should confirm that the camera's final position and height for a given target and frame are unchanged.